In the table-merge code, the local that holds the group's main dining order is called `mainOrder1`. The trailing "1" suggests a second variant exists or that it is a leftover, and readers have to work out that it means the order chosen as the main table, whether an existing main or the current one promoted. This block also updates the main and the merged orders' bill, consumption, member and group-serial fields, so clarity matters there. The variable should get a name that says what it holds. Behaviour must stay exactly as it is.

Right now the block looks in `listOrders` for an order with `IsMain == 1`. If none exists, it falls back to the order whose `OrderId` equals `this.OrderId`. If that is also missing, it throws a `BusinessException`. Otherwise it gives that order a new `GroupSerial` of `GetMaxGroupSerial() + 1`. The chosen order then has `WholeBillId` and `ConsumptionId` set to its own `OrderId`, `IsMain` set to 1 and `SyncStatus` set to 0. Its table name is recorded, it is saved through `UpdateOrder` with an explicit field list, and it is removed from `listOrders`. Every remaining order then copies `WholeBillId`, `ConsumptionId`, `MemberId`, `UsedMemberDiscount` and `GroupSerial` from it. All of that hangs off a variable named `mainOrder1`.

The problem is only the name. "1" carries no meaning, and it is easy to misread it as "order number one" or as a sibling of some other `mainOrder`. I'll call it `mainDiningOrder`, since it is the dining order acting as main table for the merged group. I considered something shorter like `mainOrder`. Other variables with similar names may exist elsewhere in this long method or in enclosing scopes, though I haven't confirmed that. C# forbids a lambda or nested local from shadowing an enclosing local, so a more distinctive name avoids any chance of a compile-time clash. Every use is inside this block, including the lambdas passed to `Find`, `RemoveAll` and `ForEach`, so the rename is fully local.

Edge cases are about keeping semantics identical. The lambdas capture the variable, and since it is reassigned in the fallback branch before those lambdas run, the captured value stays the same after renaming. I must not touch the field list string "WholeBillId,SyncStatus,GroupSerial,IsMain,ConsumptionId", the exception message or the order of operations. The other fields copied onto each merged order inside the `ForEach` (`SyncStatus` and whatever follows in the transfer-mode handling) don't reference the variable, as far as I can tell. I should still scan the rest of that lambda body to make sure no later reference to `mainOrder1` is left behind, because a missed one would fail to compile.

No behaviour changes, so no new test is strictly needed. The existing merge tests, if any, should pass untouched. If I add coverage, it should pin down three things. When a main order already exists, its `GroupSerial` is kept and the others adopt it. When none exists, the current order becomes main with max+1. The merged orders inherit the main's `WholeBillId`, `ConsumptionId`, `MemberId` and `UsedMemberDiscount`.